The building upgrade dialog can carry over upgrade economy data from the last building or unit type it showed. When it is reopened for a different target, especially one with no upgrade economy, stale costs or state may appear. Each opening should start clean.

The dialog has two setup entry points. One takes a unit type descriptor and the other takes a current building. Each already clears the field belonging to the other path: the descriptor path nulls m_currentBuilding, and the building path nulls m_unitTypeDescriptor. Neither clears m_upgradeEconomy. Both then check whether their source or its m_upgradeEconomy is null. In the early-out case, the field probably keeps whatever the previous call left in it, so a later refresh or button handler could read an economy that belongs to another target.

The simplest fix is to null m_upgradeEconomy at the top of both methods, next to the existing resets, before the mode and null checks. That way every path, including early returns, begins from a known state. I still need to check how the rest of the class reads m_upgradeEconomy, so it handles null properly. A test should open the dialog for a building that has an economy, then reopen it for a descriptor without one, and confirm that no old economy data survives.